The two private overflow-bag helpers on Role can only be called as static methods with the role passed as the first argument. Code inside this helper class should be able to call them on a role as extension methods, role.AddToOverflowBag(...), matching how other Role helpers read.

Today there are two private static AddToOverflowBag overloads. One takes a role, class id, count and magic type, and forwards with an iid of 0 so the entry stacks by class id. The other also takes an iid; a positive iid keeps the entry tied to one item instance. Both take Role as a plain first parameter, so every caller has to write AddToOverflowBag(role, ...) instead of using extension-call syntax. The fix is to mark the Role parameter with `this` on both overloads. That only works if the enclosing class is static and non-nested, which the `private static` declarations probably imply, though I should confirm it.

Private visibility stays as it is, so nothing outside the class can reach them. The forwarding call inside the short overload still compiles unchanged. The one risk is overload resolution between (int, int, int) and (long, int, int, int) when callers pass literals, and the argument count already tells them apart. A test should check that both call forms still produce the same overflow entries: stacked by class id when iid is 0, and per instance when iid is positive.